BonuswordComponent works out a bonus word's star score from the per-length bonus config in two separate places: once when scoring a found word and once when a bonus word is actually collected. Both copies fall back to 1 when there is no config or no entry for that length. Because the logic is duplicated, a fix to one copy can easily miss the other, and the two scores could drift apart. There should be one definition of this lookup that both paths use, with exactly the same behaviour as today.

Today both paths do the same lookup. The word-scoring method starts from word.Length, and the collecting method starts from wordLength. Each reads AppFacade.Instance.GetDataManager().bonusData.bonusonlineData. If that data is null, or bonus_length has no entry for the length, the score is 1. After that, one path adds the extra reward when GetHasExtraForWord is true and the other adds exScore. I'll pull the base lookup into a small private method that takes a length and returns the score. The extras stay at each call site, because they really are different. I won't cache the value in a field: the config is online data and may change while the game runs, so I look it up fresh on every call, as the code does now. The guard stays exactly as it is. A null bonusonlineData is handled, while a null bonusData is not, both before and after.

A test should check three cases: a configured length returns its configured value, an unconfigured length returns 1, and a null bonusonlineData returns 1. It should also confirm that both paths still give the same base score for the same length. Alongside this, LevelData gains a shared loader for the chapter's extra words, and the start-up command uses it too. That means start-up now also clears ExtraWordList first, which I expect to be harmless on a fresh load but still want to confirm.